The export/printout controller in the PsiTherm plug-in is a class called `OE`, living directly in the root `Brivelin.PlugIns.PsiTherm` namespace. The name says nothing about what the class does, and the class sits apart from the export forms that depend on it. The preview form `IV` and the rest of the export code refer to it only by that opaque name, so anyone reading or maintaining the export path has to dig to find out what it is. The class should carry a descriptive name and live alongside the export forms. All callers should keep compiling, and behaviour should stay exactly the same.

Today `IV` holds an `OE` as its owner, and its constructor takes one. `FormLoad` reads `owner.ge.TheViewRef` and then calls the static `OE.L` overload four times, with `CE.L`, `CE.P`, `CE.M` and `CE.T`, to fill the four large picture boxes. The seven side boxes are left without images. The form depends only on the class's public `ge` field and that static helper, so renaming the class affects `IV` only through its name and namespace, not its behaviour.

I'm renaming `OE` to `PsiExportController` and moving it into `Brivelin.PlugIns.PsiTherm.Forms.FuExport`. That keeps the controller next to the export forms it drives. I could have left the class in the root namespace and renamed it only, but then `IV` and the other form code would still reach across namespaces for something that belongs to the export feature. Because the class now sits in a sub-namespace, `IV` needs a `using` for `Brivelin.PlugIns.PsiTherm.Forms.FuExport`. Its field type, constructor parameter and every static `L` call must switch to the new name. Inside the controller, the self-references to `OE.L`, and the constructor name, change as well. I'm deliberately keeping the overloaded `L` helpers and the `ge`/`gf` field names as they are, so this stays a pure rename and move. Any other file that constructs or references `OE` still needs a look, since the compiler will flag each one. A stale `using combit.ListLabel;` in an elements file is getting dropped too.

There is no new logic to test. The real check is that the solution builds with no remaining references to `OE`. A smoke test should then open the preview form with a constructed controller and confirm that the four large boxes still get the same bitmaps when `L` returns non-null, and stay empty when it returns null.